On the doctor's dashboard, the side-menu items for the online/offline status, editing the profile and viewing appointments do nothing. A doctor should be able to toggle availability, open the platform-appropriate profile editor (iOS or Android) and see their booked appointments straight from the menu. Saving profile changes should also be reflected in the menu's displayed name. Without this, doctors cannot manage their status or schedule from the app.

The dashboard page already owns the online/offline buttons and their click handlers (ButtonOnline_Clicked, ButtonOffline_Clicked). It already subscribes to some MessagingCenter messages, but nothing listens for the status, profile or appointment choices sent by the doctor menu, MainMenuPageD. I'll subscribe to "SetOnlineStatus", "EditProfile" and "Appointment" from MainMenuPageD. Each handler first closes the flyout via IsPresented on the enclosing page. Status reuses whichever of btnOnline or btnOffline is visible, so the toggle logic stays in one place. Profile pushes EditProfilePage on iOS and EditProfilePageAndroid otherwise. Appointments fetches the user's UUID, loads their Acuity appointments and pushes AppointmentsPage. MainMenuPageD itself probably needs to send these messages, and that still needs a look.

For the test, I'll seed an appointment through the debug endpoint and log in as the doctor on iOS. It should check that the status item shows #btnOnline and that this survives an app restart. It should then check that the iOS profile edit opens and that the appointments list contains "Follow-up". On Android, it should check that the "TAP TO EDIT" entry opens the Android editor and that saving a new name appears in the menu as "DR. GREGORY MOKOENA".